Byte-by-byte stream comparison in the Mix code uses its own hand-written read loop, which duplicates what the framework's stream reading helpers already do. The comparison should rely on the standard helpers, with unchanged results and no exception when a stream ends early.

The comparison loop reads each block from `s1` and `s2` through a private `ReadBlock` helper. That helper calls `Read` repeatedly until `count` bytes arrive, because one `Read` can return fewer bytes than asked. It stops quietly when `Read` returns 0. `Stream.ReadAtLeast` with `throwOnEndOfStream: false` and a minimum equal to `length` does the same work on `data1.AsSpan(0, length)`, so I can drop `ReadBlock` entirely.

I am choosing `ReadAtLeast` over `ReadExactly` on purpose. `ReadExactly` would throw at end of stream, and the old helper never did. Like the old code, I ignore the return value. On an early end, the tail of the buffer keeps whatever the previous block left there, exactly as before. Whether the length checks earlier in the method rule this out still needs a look.

Both helpers need a recent enough target framework, so I should confirm the project targets one. Tests should cover:
- streams that deliver data in small partial chunks still compare as equal;
- a single differing byte is detected;
- a truncated stream does not throw.